Undoing a frame update on a frame BEW puts the frame and quadrangle bar join types back, but the horizontal and vertical bar info modes keep the values that Execute set. After undo the frame ends up in a mixed state. Undo should fully restore the bar info modes too.

Today Undo in UpdateCmd_FrameBEW copies the left and right heights from myCmd.CurrentData into LeftHeightMMPre and RightHeightMMPre, then restores FrameBarJoinType and QuaDrangleBarJoinType from myCmd.PreData. HBarInfoMode and VBarInfoMode are left alone, and a comment even says so. That leaves the object partly rolled back. The ReCal that runs afterward then rebuilds the frame from old join types paired with new info modes. The later comment says ReCal needs a consistent state, which is exactly what this breaks.

PreData already carries hBarInfoModeEnum and vBarInfoModeEnum. I assign those to HBarInfoMode and VBarInfoMode right next to the join-type restore, so both are set before ReCal runs, and I update the comment to match. I still need to confirm that Execute, or wherever PreData is filled, actually captures those two enums before changing them. A test should execute a command that changes both info modes, undo it, and check that both modes and both join types match their original values.